When sign-in returns 401 Unauthorized, the login page tries to read the server's reason from the response body. If that body is empty or not the expected JSON, the handler throws and the user never sees the "can't authenticate you" alert. The alert should always appear, with the reason left blank when none can be read.

Right now the 401 branch builds the alert text inline. It calls JsonConvert.DeserializeObject<HttpClientErrorResponse> on response.GetResult() and reads error_description from the result. An empty body deserializes to null, so the member access fails. A non-JSON body makes the deserializer throw. Either way the alert is never shown. The same inline parse appears in other pages, so I'm adding one GetError extension on HttpResponseMessage instead of wrapping each call site in its own try/catch. It catches JsonException and falls back to an empty HttpClientErrorResponse when the result is null, and I'll use it at those other sites too.

Here the alert call just uses response.GetError().error_description. The comment needs to say that an empty or non-JSON body gives no reason. Tests should check that a 401 with an empty body, and one with plain text, still shows the alert with an empty reason. A well-formed body should still show its error_description.